The stadium light setter still uses the all-caps day/night members of `TimeType` (`DAY`, `NIGHT`). The enum's members are being renamed to PascalCase `Day` and `Night`. This file has to follow the rename so the project keeps compiling and the day/night switch keeps working.

`Set(inning, transDay2Night)` sets `mgr.currTime` to day when `inning < transDay2Night`, otherwise to night. If that value changed from the previous one, it reloads the scene through `Set_Scene(inning, true)`. In the `bInit` branch, the skybox picks `lightData.scene[inning].dayTex` or `nightTex` by comparing `mgr.currTime` against the day member. Both spots name the all-caps members, so they break once the enum is renamed to `Day`/`Night`.

The fix is a plain rename at these two references, with no change in logic. The strict `<` comparison and the dayTex/nightTex choice stay exactly as they are. Other users of `TimeType` across the project probably need the same update and still need a look. A test should pin down that an inning below `transDay2Night` gives `Day` and the day texture. An inning equal to it should give `Night`, and so should any inning above it.